Video tiles misbehave in a few ways. When a WebM fails to load, the error seems to be reported twice: once by whatever flagged the failure and again after the preparation wait. SetWEBMProperties runs more than once for a single property change, because the same handler gets subscribed twice. When a hidden WebM tile that is paused is shown again, the code falls through to the MediaPlayer path. It should instead leave the tile paused. I want one error report per failure, one handler call per change, and showing a tile to respect its playing state for either player type.

The WebM preparation coroutine waits while player.isPrepared is false and adds up Time.deltaTime. Once the total reaches 2.5 seconds it sets webmLoadFailed. After the loop, any webmLoadFailed leads to WEBMPlayerError(player, ""). The loop also exits early when webmLoadFailed is already true. That means something else, probably an error callback on the player, can set the flag. That path has most likely already reported the error, so the unconditional call afterwards reports it again. I'll keep a local timedOut flag that is set only when the timeout itself causes the failure, and only then call WEBMPlayerError afterwards. I'll also make the timeout check skip when the flag is already set, so a failure raised elsewhere is never counted as a timeout.

The existing comment states the problem with OnVideoValuesChanged plainly: SetImage has already subscribed SetWEBMProperties, so this is a second subscription. Detaching the handler just before attaching it is the simplest fix. Unsubscribing a delegate that is not attached does nothing, so the subscription ends up single no matter which path ran first. I'll update the comment to match. There are two spots that cast preset to ArkenTilePresetVideo only to read Loop. They should use myPreset, like the surrounding code already does, so the same object drives looping and the change event.

The show path has a real logic bug. Its condition combines "has a VideoPlayer" with myPreset.VideoPlaying. A paused WebM tile therefore drops into the else branch and calls GetComponent<MediaPlayer>().Control.Play(). On a WebM tile that component is probably absent, so this likely throws, and even if it didn't, it would ignore the paused state. I'll make the branch depend only on which player the tile has, and check VideoPlaying inside each branch, so MediaPlayer tiles also stay paused when they should.

Tests should check four things. A timeout reports the error exactly once. A failure flagged elsewhere during preparation does not get a second WEBMPlayerError from this coroutine. One OnVideoValuesChanged event causes one SetWEBMProperties call. Re-enabling a paused WebM tile neither plays it nor touches MediaPlayer, while a playing MediaPlayer tile still resumes.